Across the planned-maintenance view models, the navigation-parameter dictionary gets a different local name in each place: "dictionary" in some, "obj" in others. Readers have to work out each time what the variable holds. I want one descriptive name used for the navigation parameters everywhere, starting with the survey schedule view model. It should make navigation handling easier to read and compare, with no change in behaviour.

In SurveyScheduleViewModel the incoming parameter is cast with "as" to Dictionary<string, object> and held in a local called "dictionary". When that local is non-null, "VesselId" and "IsComponentCounterUpdated" are read through the indexer, which throws if a key is missing. The same local is used again further down, in the daughter-craft branch, where a ContainsKey check guards the lookup. The name only says what type the value is, not what it holds. Sibling view models, such as the reschedule, report-form and navigation-parameter transform code, use "dictionary" or "obj" for the same kind of value. I plan to rename the local to "parameters" in this file and in those others so they all read the same way.

This is a pure rename. Every reference in the method has to change together, including the null check in the daughter-craft condition and both lookups there. If one is missed, the build fails rather than the behaviour changing. I'm keeping the existing semantics as they are: the unguarded indexer reads, the "as bool?" cast with GetValueOrDefault, and the ContainsKey fallback. No new test is needed beyond existing coverage still passing.